When the user cancels the 填报单位 (reporting unit) picker on a 年中 (Nz) return, the return should stay exactly as it was. Nothing should be written to its DEPTITLE. Today this is not pinned down by any test for the Nz edit panel, so a regression could silently blank or alter the unit.

The DEPTITLE_label_Click handler on the Nz edit panel's FormEditPanel opens ModSelecter.ListPicker so the user can choose a unit. If the picker returns null because the user cancelled, the handler should leave the row alone. The FiFile 社区 panel gets the same guarantee under J34. I want the 年中 panel covered too, because each panel has its own handler and can fail in its own way. If I only fix or check one of them, the others can drift.

The test seeds an AccBlan row of type Dep with DIR ".L1." and a draft Nz BmFile row with LOCA ".L1.". That way a unit exists that could be picked. It then opens the panel and swaps ListPicker for a stub that returns null, restoring the real picker in finally. It invokes the non-public click handler through reflection. Last, it asserts that DEPTITLE in the stored row is still DBNull, so no value, including an empty string, gets written.